Validating a signed invoice XML accepts any signature that is mathematically consistent with whatever key it carries, so it never confirms that the seller's certificate signed it or that the certificate is valid. Also, selecting a signature by Id crashes when a Signature node has no Id attribute.

Right now the method loads the Signature element into signedXml and calls CheckSignature() with no argument. That overload checks the signature against the key found in the signature's own KeyInfo, so it proves only internal consistency, not who signed. I want the check tied to the seller's certificate. So I take the certificate from the document with GetCertByXML(xmlDoc, "seller") and call CheckSignature(cert, false). Passing false makes the framework validate the certificate as well, not just the signature bytes. If no seller certificate can be found, the method returns false instead of throwing.

Separately, the loop that filters Signature nodes by signatureId reads node.Attributes["Id"].Value directly. That throws when a node has no Id attribute. A null-tolerant comparison fixes it: such nodes simply don't match and are skipped.

Tests should pin down three cases. A document signed with a certificate that no trusted root vouches for fails validation. One signed with the trusted fixture certificate passes. An Id lookup over a Signature node that has no Id attribute does not throw.